Unity delivers log messages on any thread, and the log file writer can also be opened and closed from elsewhere. Today these calls can overlap on the one writer, which risks garbled or lost log lines or errors. Writing, opening and closing the log should never run at the same time.

Application_logMessageReceivedThreaded is hooked to Unity's threaded log callback, so it can run on worker threads at the same moment as other log calls or as OpenLogFile and CloseLogFile. All three touch the same writer and the shouldBeOpened flag with no locking. Two writes can interleave, or a write can hit a writer that CloseLogFile is disposing. The simplest fix is to mark all three methods MethodImplOptions.Synchronized. That makes each take the instance lock, so only one of them runs at a time, and it needs no new lock field or edits inside the method bodies. The cost is that callers contend on the instance, which probably does not matter at logging volumes.

I need to check that nothing inside these methods logs through Unity. If one does, the callback would run again on this same thread and re-enter the lock it already holds, which the instance lock allows, so it could recurse without end. Update, which counts spam frames, still reads state without the lock. A stress test should log from several threads while opening and closing the file, and then check that every line is intact and no exception is thrown.